The checkout sales report class is declared in two separate source files, one with the product/store summaries and one with the brand/category query, so the project does not build. Both sets of report methods should compile together as one class, with the single-quote escaping helper defined only once.

The class BizAndroidQianTaiSaleReport, which implements IAndroidQianTaiSaleReport, is declared as a plain class in this file and again in the file holding the brand/category query. Two non-partial declarations of the same type in the same namespace cannot compile. This file also has a private static SqlSafe that doubles single quotes and passes null through. Once the declarations are merged, a second copy of that helper would clash with any copy elsewhere in the class.

I will mark both declarations partial, so both files contribute to one type. I prefer that to renaming one class or moving every method into one file, because callers and the interface stay as they are. I will drop SqlSafe from this file. The copy that stays probably lives in another part of the class, and I need to confirm that one exists with the same behaviour. That means it returns null for null input and doubles every apostrophe. Each SqlSafe call in this file must then resolve to it. A test should check that the project builds and that a report filter with an apostrophe comes out escaped as before.